On the level end screen, the Continue button does nothing, so after finishing a room the only way forward is back to the menu. Continue should take the player straight back into the game on the next level, keeping the menu button as it is.

Right now the Continue handler in LevelEnd is empty, and its Transitions only carries an open signal for Menu. The other screens that lead back into play, Pause and Tips, do it by holding an OpenSignal<Game> from window.Window<Game>() and firing it. I'll follow the same pattern: add a Game signal to LevelEnd.Transitions and fire it from OnContinue. LevelEnd is built with new LevelEnd.Transitions(window), so the constructor signature doesn't change.

I won't advance the level here. GameRoom appears to call CompleteLevel on the room controller before it opens LevelEnd, so the current room has probably already moved on by the time Continue is pressed. The Game screen then only needs to show what is current. I still need to check what happens after the final room, and whether Game's Show sets up the new room correctly on its own. A test should confirm that Continue opens Game, that the menu button still opens Menu, and that the room shown after Continue is the next one.